The release web API client can release held jobs to a queue only by release code. A signed-in user cannot release one chosen held job, release all of their held jobs at once, or cancel a held job through it. The secure-release controller therefore still needs a separate release service for those actions. The client should offer all three against the queue server's services, with the same result shape and error reporting the code release already gives. The controller can then route every release action through the queue's own server and drop the other dependency.

Today `ReleaseJobToQueueAsync(queueId, releaseCode)` calls `ReleaseJobForCodeAsync` and builds a `ReleaseToQueueResult` inline. It copies `LastStatus` into `HttpStatus` and fails when the call failed or returned no data. It also fails, with "No job was released for the code." and the result's reason, when `Data.Result` is not `FenvoVoJobResult.Success`. When the result is Success but `ReleaseJob` is null, it fails with "The job of the code can't be released now." and reason `NotReady`. Otherwise it wraps the one job in `ReleasedToQueue`. The class already has `ReleaseJobForUserAsync`, `ReleaseAllJobsForUserAsync` and `DeleteJobAsync`, which probably hit the per-job release, release-all and delete endpoints. Nothing exposes these through the interface the controller uses.

I'll move the mapping into one private `ToQueueResult` that takes the `APIResult<ReleaseJobResult>` plus the not-released message, so the code, per-job and release-all overloads share it. Copying the mapping three times would let the branches drift apart. The null-`ReleaseJob` branch cannot stay as it is. A release-all with nothing held should be a success with an empty `Jobs` list, not a NotReady failure. So a Success result with no job now maps to empty `Jobs` and `JobsReleased`, with `FilingNotificationFulfilled` still taken from `NotReleasedCount == 0`. This also changes the code path: a Success-with-no-job code release no longer fails. I need to confirm the server reports "not ready" through `Result` rather than through a missing job. The summary comment on the helper should describe the new behaviour accurately.

Cancel does not release anything, so it returns a plain `APIResult` from `DeleteJobAsync`. On failure I prefix its message with the job ID, queue ID and `API_SERVICE_URL`, and I keep the queue ID in the signature for that message. The per-job and release-all failure messages name the job or just say nothing was released. The interface gets all three new members. The controller drops `IReleaseService` and builds the release service per request from the queue. Its `ReleaseWebService` then has to tolerate a null queue, and the delete action has to return the validation message when no service can be built. Other actions on that controller still need a look, to see whether they use the old service.

Tests should pin the following. A failed call, or null data, yields a failed result. A non-Success result yields the caller's message with `Result.ToString()` as the reason. A Success with a job gives one job and its `SecureJobId`. A Success with no job gives empty lists rather than an error, for both release-all and the code path. `FilingNotificationFulfilled` follows `NotReleasedCount`. `HttpStatus` mirrors `LastStatus`. A failed delete carries the job ID and queue ID in its message, and a successful delete leaves the message untouched.